When reading a file into a byte array fails partway, for example during the read itself, the helper leaves the file handle open. The file stays locked until garbage collection runs. Files should always be released after a read attempt, whether it succeeds or fails.

The helper opens a FileStream on filePath, wraps it in a BinaryReader, and reads (int)fileStream.Length bytes into resultBytes. It then closes the reader and the stream by hand. All of this sits inside a try with a bare catch. If ReadBytes or anything before the Close calls throws, control jumps to the catch and neither object is closed. The handle then stays open until a finalizer gets to it. Meanwhile, opening, overwriting or deleting that file elsewhere in the process can probably fail.

I'll put both objects in nested using statements so they are disposed on every exit path. I could add a finally block with null checks instead, but using does the same job with less code and keeps the read logic unchanged. The reader will dispose the stream it wraps, and the stream will then be disposed again. Disposing a stream twice is harmless. The catch block and the under-2 GB limit from the cast stay as they are. A test should read a file and then delete or reopen it for writing straight away, and check that this works.